Every data store helper in the GeneXus.Programs test code, including this one with three cursors, still carries its own hand-written setParameters method. Each one casts the parms array to short, int, long, DateTime or string and binds the values by position. This repeated per-cursor code is easy to get out of step with the cursor definitions, and it no longer seems to be needed. The wanted outcome is that these helpers stop declaring setParameters, while queries keep binding the same values to the same positions with the same types.

In this file, setParameters switches on the cursor number. Cursor 0 binds eight values (three shorts, a DateTime, an int and three strings). Cursor 1 binds eleven values starting with an int, a short and a long. Cursor 2 binds the cursor 0 values and then a short, an int and a long. The other helpers follow the same pattern with fewer parameters. Some of them use SetParameterDatetime instead of SetParameter for DateTime values, which suggests the date-only versus date-and-time distinction matters. I believe the runtime now binds parameters itself, probably from the types already declared with each cursor. If so, these overrides are dead weight that can only drift from the declarations.

I could turn each method into an empty body, but that keeps a misleading member around. I prefer to remove the method from every helper at once. Removing it means the helper interface, IDataStoreHelper, and DataStoreHelperBase must no longer require setParameters. I still need to check them, and search for any remaining callers, before I remove it everywhere.

The main edge case is DateTime. The shared binding has to keep the SetParameterDatetime behaviour where a time part is significant, and plain date binding elsewhere. Numeric widths also need to survive: short, int and long must not collapse to one type for providers that care. A test should run cursors 0, 1 and 2 of this helper with mixed values, including a DateTime with a non-midnight time. It should assert the same rows come back as before, and one or two single-cursor helpers should be covered as well.